Several parts of the solution refer to shared enumeration members by names the shared enums don't declare. Examples are status names like "saved", "up to date" and "dirty", load-level names like "minimal" and "complete", and mailbox names like "inbox" and "drafts". So those parts don't build against the common definitions. A few options callers need also have no value yet: extra follow-up types, a global flat-rate shipping type and a single vertical option display. The names callers already use should resolve to the existing states without changing any stored numeric value. The missing options should be added as real new values.

Right now each shared enum declares one name per state. eStatus has IsInvalid, IsNew, IsUpdated, IsDeleted and IsExisting. eDetailLevel has IdOnly, JustMe, UpdatedOnly and Full. eState has Unknown, Full and [Partial]. The mail and marketing enums use prefixed names such as ConditionIs, ColorOrange, LogicalAND, and probably Incoming and OutgoingAll. Code elsewhere was written against other vocabularies. ResearchSegment sets eStatus.Saved while ResearchSegmentRuleList reads eStatus.UpToDate. Zip sets LoadedChild and State writes Updated. None of those names exist, so those references fail to compile.

The cause is naming, not meaning. Every one of those words describes one of the five status states or four detail levels that already exist. I could rename the call sites to the canonical names, but they are spread across many parts and I would rather not touch each of them. I could also give each part its own enum and convert at the boundaries, but then two definitions of "new" or "dirty" could drift apart. So I'll declare the extra names as members of the same enum, each assigned from its canonical member, such as Saved = IsExisting, Dirty = IsUpdated and Minimal = JustMe. That way every name resolves to the same underlying number. Stored values, comparisons and Select Case branches keep working regardless of which name a caller wrote. In eMailMessageFilterType, Supplier, Ticket and Rma point at the existing plural members. In eEmailObjectType, EmailAddress and EmailBody point at Address and Body. The same pattern covers eMailMessageType, eMailMessageSearchType, eResponderEventAction and eEmailMarketingLogicalLinkType. Reserved words like [New], [And], [Or], [Is] and [IsNot] need brackets.

A few needs are genuinely new options, not synonyms, so they get fresh numbers. eFollowupType gains WaitResponse = 3 and Documents = 4. eProductShipType gains GlobalFlatRate = 3. eOptionDisplay gains SingleVertical = 3. Folding these into existing values would silently merge distinct choices.

There are edge cases to keep in mind. With several names on one value, ToString and Enum.GetName return one of them, and which one is not something to rely on. Any code that persists or displays enum names rather than numbers still needs a look. Enum.GetValues will now yield repeated values, so anything that builds a dropdown or loops over all members could show duplicates, and I need to check for that. Enum.Parse accepts every alias, which helps when strings arrive from other parts. The Byte-based enums stay within range because each alias reuses an existing value. Loading = IsInvalid keeps "loading" at the unknown state rather than inventing a sixth one. Some aliases are loose, like dirty_only or HostToClient, but they only have to match what callers already write.

Alongside this, other shared pieces are landing. These include the placeholder enums the interfaces name, the SingleBaseValidator base class and a trimmed follow-up interface region. Callers that previously failed on these names should now compile, but each still needs a look to confirm it means the state its alias maps to.

Tests should pin the equivalences that the cross-part code depends on. Saved must equal UpToDate, Updated must equal LoadedChild, IsNew must equal Unsaved, and Loading must be numerically IsInvalid. Unchanged must not equal Updated, so a careless alias can't collapse "clean" into "dirty".